The database compiler's generated code breaks in several separate ways. Running generation a second time carries SDC name indexes and the SDC counter over from the previous run. A null assembly in the loaded set causes a crash while enumerating types. Paths for "Standard" library file names lose their first character and are cut at the wrong length. Menu action switches emit empty case labels for separators and for entries with no function. A closing brace is written even when no block was opened. The output should compile and stay correct across repeated runs.

The generator resets m_sb and m_nonStaticClassTypes at the start of a run, but it leaves m_sdcNameIndexes and m_nSdcNr alone. addSdcTables fills both, and the parameter tables read them afterwards. A second run in the same compiler instance therefore adds to stale state, which probably produces duplicate keys or shifted SDC numbers, so I clear both together with the other fields. In type enumeration, ass.GetTypes() is called directly. A null entry in the assembly list throws a NullReferenceException, and the existing ReflectionTypeLoadException handler does not catch it. I map null to an empty type array so that the assembly is simply skipped.

The Standard path code uses Substring(1, LastIndexOf('\\')). That drops the first character, and because the second argument is a length taken from index 0, the result ends on the backslash but is one character shorter than the text up to and including it. The comment assumes a leading "@" that the input apparently does not carry. Substring(0, LastIndexOf + 1) keeps everything up to and including the last backslash, and the remaining file name then begins cleanly. A test should check that "dir\\Lib" gives "dir\\StandardLib" and that a name without a backslash is unchanged.

In the menu switch, "case i:" is written for every entry, including separators and entries whose function is empty. A label with no body falls through into the next label or to the end of the switch, and in C# that is a compile error when it is the last section. Writing the label only inside the !entry.function.isEmpty branch matches the intent already stated in the comment: unassigned indexes fall to the default throw. The closing brace near the name property is now written only when i2 > 0. I still need to check that the matching opening brace is likewise written only when i2 > 0, otherwise the braces stop balancing. Tests should compile generated code for a menu that contains separators and for the zero-entry case.